Tapping the settings button misbehaves in two ways. If no pictures have been downloaded yet, it crashes because the image folder does not exist; it should simply report zero files. The sample profile logic is also inverted: it is added alongside an already registered person and never when there is none. It should be added only when no person exists, and only once however often the button is tapped. The main screen's app-store-not-found toast handler and its database-creation connection also outlive their use and should be released.

The settings handler counts the files in the K53_Images folder under MyDocuments by calling Directory.GetFiles directly. The existing comment admits that this throws when the folder is missing, which is the normal state before any image has been downloaded. The handler then reads the first Person from the repository and fills in the sample values (FirstName "Sample", PersonId 2956, LastName "Tester") when `_per != null`. That condition is backwards. A registered user gets a second, sample person, and someone with no profile gets none.

For the folder, I would rather check Directory.Exists and fall back to an empty array than wrap the call in a try/catch. A missing folder is an expected state, not an error, and the toast should then read "0Files". I will not create the folder here, because counting should not have side effects. For the person, flipping the test to `_per == null` makes the sample a fallback. Once it has been stored, the next tap finds it and adds nothing more, so it is added only once without needing an extra flag.

Two lifetime problems sit in the same activity. The AppStoreNotFound handler is attached to the AndroidPlaystoreAudit singleton as an anonymous lambda that captures the activity. It is never removed, so the singleton keeps destroyed activities alive, and it would probably toast against a dead context. I will keep the delegate in a field so OnDestroy can detach that same instance before calling base. In createDatabase, the SQLiteConnection is never disposed. A `using` declaration closes it when the method returns. Other places that open connections or HttpClients ad hoc have the same problem and are probably worth the same treatment.

The test for the settings button should start from an unregistered state and tap once, expecting "1Files" and "1 Saved". It should then delete K53_Images and tap again, expecting "0Files" and "0 Saved" and no exception. At the end there should be exactly one Person, "Sample" with id 2956, and exactly one RegisterDevice request for personId 2956. That pins down both the inverted condition and the once-only behaviour.